The content edit page in the admin draws its visible text from resource strings: tab labels, the heading, confirmation prompts, info and validation messages, and error texts. Every bare `Properties.Resources` reference in this page needs to resolve to the shared Lemoon resource set (`Sysazo.Lemoon.Properties`). When it resolves to a different resource class with the same short name, the page can fail to build or show the wrong text. All of the page's strings should come from the shared set, so editors see the same labels and prompts as the rest of the content section.

The page code sits in namespace `Sysazo.Lemoon.Admin._Content`. Everything user-facing in it comes from unqualified `Properties.Resources.*`. That covers the seven tab labels (Content, Properties, Visibility, MetaData, Alias, Seo, Feed_Name) and the hidden `ConfirmLeavePagePhrase` field. It also covers the publish and discard confirmations, the Create/Translate/Edit heading formats, the 403 and 401 exception texts, the lock and draft messages, the validation error message and the default title name.

C# resolves `Properties` by walking outward through the enclosing namespaces: `_Content`, then `Admin`, then `Lemoon`, then `Sysazo`. If a `Properties` namespace exists at the `Admin` level, it is found before `Sysazo.Lemoon.Properties`. That is probably the case, since the user management page also calls `Properties.Resources.NameWithItems` and is most likely using an admin-level resource class. In that situation this page silently binds to the wrong class, or fails to compile wherever a key exists only in the shared set. Sibling files in the same namespace are being moved to `using Sysazo.Lemoon.Properties;`, which makes it clearer which resources this area is meant to use.

I could add the same using directive here and write bare `Resources.X`. But a bare `Resources` is easier to confuse with other `Resources` types in this project, and I would rather not rely on how that lookup plays out in a file this large. I could also write `global::Sysazo.Lemoon.Properties.Resources` everywhere, which is unambiguous but noisy. I'll qualify each reference as `Lemoon.Properties.Resources`. Lookup reaches `Sysazo`, finds `Lemoon` there, and from that point the path is fixed. It skips any `Properties` in the inner namespaces without adding a using that could shift other names in the file. This assumes nothing named `Lemoon` exists inside `Sysazo.Lemoon.Admin` or `_Content`; that is worth a quick check.

The change has to be complete within this file. One check depends on it directly: the loop over `TabStrip.Items` sets `HasErrors` when `item.Text == Properties.Resources.Content`. The tab was created with one resource's `Content` string, so the comparison must read the same one, or the Content tab stops showing validation errors. The tab labelled `Properties` is simply the resource key `Properties` on that class and needs no special handling. The inline preview script and the `string.Format` confirmations only need their argument swapped. Their `{0}` placeholders and escaped braces stay as they are.

Beyond this file, the other pages in `_Content` are getting the shared using, so they should follow the same convention. The role and user list pages are changing the anonymous-object member passed to `NamedFormat` for `NameWithItems` to `items`. That suggests the resource string uses an `{items}` placeholder. It is unrelated to this page, but I should look at it alongside.

Tests should pin the following. The project compiles with the qualified references. The edit page shows the expected tab labels and heading for the add, translate and edit actions. The publish confirmation uses `ConfirmPublishNewPage` for add and translate and `ConfirmPublishPage` otherwise. A validation failure on save marks the Content tab with `HasErrors`. Saving a draft without publishing shows `DraftSavedMessage`.